Asking whether a particular animation clip has finished gives the wrong answer when a different clip starts on the same object afterwards. Today the answer only reflects whether anything on the object is still playing. A caller naming a clip should learn whether that clip has run the requested number of times since it began, regardless of other clips.

Right now `IsAniEnd` takes `aniName`, `startTime` and `times` but ignores all three. It finds the `Animation` in the children and returns true only when there is none or `isPlaying` is false. So if an attack clip starts and a stand clip is started half a second later, the object never stops playing, and the attack is never reported done. Playback code waiting on the attack probably stalls or misreads timing.

When a name is given and the `Animation` exists, I'll look the clip up with `GetClip`. I'll call it ended once `Time.time - startTime` reaches `clip.length * times`. This is simple elapsed-time math, not a query of the animation state, because the state is replaced once the other clip starts. If the clip is missing, it counts as ended so callers don't hang. A null name or a missing `Animation` keeps the old behaviour. The test plays `bandit_attack`, switches to `bandit_stand` after 0.5s, and asserts not-ended. Then it waits another 0.6s and asserts ended.